Replaying an earlier race sets the chase challenge whenever saved progress happens to read 5, 15, 25 and so on. For example, finishing race 3 at progress 15 turns on the challenge and its "show" flag. Only finishing the frontier race should bring the chase challenge, so replays should no longer trigger it.

`RaceProgression.IncrementProgress(race)` decides on the chase challenge by testing `progress % 10 == 5` against the stored progress value from before the increment. That test never looks at which race was finished. So any race finished while progress sits at 15 sets both "ChaseChallenge" and "ShowChallenge", not only race 15 itself. The progress bump is probably already limited to the frontier race, so only the challenge branch lags behind. I still need to confirm that in the method body above the check.

I could move the challenge block into whatever branch does the increment. Adding `race == progress` to the existing condition is the smaller change, and it keeps the comment about reading progress before the increment accurate. I'll widen the existing theory with a separate `race` argument. The current cases become (15, 15, true) and (6, 6, false), and I'll add (15, 3, false). The progress assertion should expect `progress + 1` only when the race equals progress, and an unchanged value otherwise. This pins down that a replay neither moves progress nor sets either flag.